The speaker side panel's media clip playback leaves no trace in the video. Today the panel is built from its speaker targets alone and knows nothing about the camera it sits beside. When an operator plays a clip such as "Closing" from the panel next to a camera, the act should show up as a bookmark on that camera, so reviewers can later see when audio was played there.

Today the test builds SpeakerSidePanelVM from SpeakerHelper.GetSidePanelSpeakers() alone. It selects the "Closing" clip, executes PlayMediaClipCommand and waits until the lobby APIs record "mediaclip play 1 Closing". Nothing ties the panel to a camera, so there is nothing a bookmark could be placed on. The panel is shown beside a camera, so the view model should probably receive that camera's FQID when it is built. That seems better than having it guess a camera from the speaker targets, because a speaker can serve several cameras. In the test I get the FQID from Configuration.Instance.GetItem(SpeakerSite.DoorCameraId, Kind.Camera). The bookmark types live in VideoOS.Platform.Data, so that using has to be added.

The play path then needs to create a bookmark after the clip plays. The other constructor callers, and the panel's host, still need a look so they can pass the camera along. The test should pin down that BookmarkService.Instance.Created holds an entry whose GetDeviceFQID.ObjectId equals DoorCameraId and whose header is "Audio clip played". I am not sure when the bookmark is created relative to the wait on the performed command, so the ordering still needs checking.